The generated SDMX wrapper classes spell the same grouping and element kinds in several ways. Some say GROUP_CHOICE, Choice or XOBEltGrp. Others say ELEMENT, XmlElement, XOBStandard, Group or XOBChoice. This makes the attribute metadata inconsistent and hard to read or maintain. Every XmlObjectInfo and element-info attribute should name these kinds with one consistent set of enum members, so that all classes describe choices, sequences, elements and pseudo-elements the same way.

Right now the attribute metadata mixes naming styles. DataSet_Choice is tagged with XmlElementGroupType.GROUP_CHOICE, and its Groups and Seriess collections use XmlElementType.ELEMENT. MetadataWhereType uses the same upper-case forms. Elsewhere DataSet uses XmlElement and XmlPseudoElement, StructureMapType_ChoiceA uses XOBEltGrp, XOBChoice and XOBStandard, and MessageGroupType_Type already uses Choice but pairs it with Group. I'm settling on Choice, Sequence, Element and PseudoElement, because DataSet_Choice already uses PseudoElement and the message class already uses Choice. This is a rename, not a behaviour change. DataSet_Choice stays a pseudo-element choice that writes its Group or Series children directly into the parent sequence, and the collection-driven choice logic is left alone.

The careful part is the mapping. StructureMapType_ChoiceA and MessageGroupType_Type are choice groups with no wrapper tag, so they should become Choice with PseudoElement, not Element. Their doc comments call them choice groups whose chosen child is named by _validElement. The enums on XmlObjectBase need to be reduced to the canonical members. Any other generated classes, and the serializer code that switches on these values, also have to move over, and I still need to check all of them. A test should round-trip a DataSet containing both Group and Series choices, plus a StructureMap target reference. It should check that no wrapper element appears for the pseudo-elements and that the output matches what was produced before.